Saved hot space positions and sizes don't load correctly on machines whose regional settings use a comma as the decimal separator, so the XML depends on the user's locale. Loading should read the same values everywhere, expecting point-separated decimals regardless of culture.

Right now the load method reads the X, Y, WIDTH and HEIGHT attributes from the root element with plain double.Parse. That uses the current culture, and the existing comment even warns that separators in the XML must match it. On a culture like German, a value such as "12.5" gets read with the wrong separator meaning, or fails and throws. A file written on one machine then can't be trusted on another. The fix is to pass CultureInfo.InvariantCulture to all four parses, which needs a System.Globalization using, and to update the comment to say that points are expected.

Invalid values still throw rather than returning false. I'm leaving that as it is, since switching to TryParse would be a separate behaviour change. The save side probably formats these doubles too, and it needs a look to make sure it also writes with the invariant culture. Otherwise files written under a comma locale wouldn't round-trip. A test should set CurrentCulture to something like de-DE, load XML with fractional values, and check that the Point and Size come out exactly.